The pause menu works backwards in two ways. The pause button only opens the pause menu when some other GUI screen is already open. During normal play, with no screen open, it does nothing. Listeners registered through AddClosedListener on the pause menu controller fire when the menu is shown, not when it closes. The pause button should open the menu only when no screen is open, and closed listeners should fire when the menu is dismissed. The screen tests should check both behaviours so they do not flip back.

Right now PauseMenuInputTick checks that GetCurrentGUIScreen() is not None before it reads the pause button. It then switches to GuiScreens.PauseMenu, so pausing only works on top of another screen. In PauseMenuController, the delegate backing AddClosedListener/RemoveClosedListener is called _onShow. It is invoked in the show path right after the widget is shown and input is locked, and the exit path never invokes it. The field's own doc comment admits the mismatch. EnterPlanetController has the same _onShow pattern, so I will fix it the same way.

I am changing the guard to == None. I am also renaming the field to _onClosed and invoking it in the exit path after Hide() and after unlocking input. The other option was to rename the public methods to match the current show behaviour. I am not doing that, because callers plainly register these listeners for closing. Firing on exit, after input is unlocked, means a listener sees the menu fully gone.

The screen tests need updating. The pause-menu test should register a counter named for closing and assert it stays at 0 after ShowScreen. After OnButtonClicked(ButtonType.Cancel) the screen should be GuiScreens.None, and the counter should be 1. In the pause-button tick test, the Garage screen is now opened before the first step, and that step must log nothing, because the hidden button name is not read while a screen is open. Then the test shows GuiScreens.None and steps twice. It should expect exactly two StringDecryptor.GetString reads in the log and a final screen of None. The timer remaining, 60f minus three frame times, pins down that later tickables still run every frame whether or not the pause tick reads input. The test name and its comment should say "no screen open" instead of "a screen open".